In the Han Solo game manager's arcade branch, the local that holds the trench-run arcade sub-level is called `currentLevel`, which reads like the overall game level and invites mix-ups. Give it a name that says it is the sub-level, so the cannon-delay logic is easier to follow. Gameplay and the existing debug log text must stay exactly as they are.

When `SettingsDelegate.gameLevel` is `TRENCH_RUN_ARCADE` or `HAN_SOLO_ARCADE`, this branch stores `TrenchRunArcadeSettings.getInstance().getCurrentTrenchRunArcadeSubLevel()` in a float called `currentLevel`. It then compares that value against 5, 10 and 15 to pick `cannonWaitTime`, and every range currently gives 5. The value is a sub-level, not the game level, so the name is misleading. It probably also clashes in readers' minds with other level concepts in the project. I will rename the local to `subLevel` and update every use: the assignment, the four range checks, and the argument passed to `Debug.Log`.

The change is confined to this block. The variable is declared inside the else branch, so C# scoping keeps it from being referenced outside that branch, and nothing outside the block needs to change. I am keeping the log prefix "currentLevel: " as it is, because anyone filtering logs on that text would otherwise lose those lines. I am not collapsing the redundant range checks into one assignment. They stay as placeholders for tuning delays per range later, and that is a separate decision. Behaviour must not change: for any sub-level (below 5, from 5 up to 10, from 10 up to 15, or 15 and above), `cannonWaitTime` should still be 5, and the log line should read the same as before.